When a remote order is loaded into the invoice grid, each row's base unit is set to the unit the item was ordered in, not the product's own base unit. Rows ordered in a secondary unit therefore carry the wrong base unit. The base unit should reflect the product itself.

The loop over rem.TheRemoteOrderItem currently writes the order item's UOMId into both the BaseUOMId and UOMId cells. The accompanying comment says the base unit name further down comes from the product's own unit. So for any item ordered in a unit other than the product's base unit, BaseUOMId and the displayed base unit name disagree. Any later logic that compares UOMId with BaseUOMId probably breaks too, because it would see them as equal. That could include unit conversion. The fix is to take BaseUOMId from TheProduct.UOMId and keep UOMId as the ordered unit. I'll also correct the comment so it describes the new behaviour.

TheProduct is already dereferenced on the same row for the group names, so reading its UOMId adds no new null risk. Downstream handling of the two columns still needs a look. A test should load an order item whose unit differs from its product's unit. It should then check that BaseUOMId equals the product's unit while UOMId stays the ordered unit.